This test fixture builds its own guest XmppClientSettings field by field, duplicating the guest setup the XMPP tests already use. The two copies can drift apart. The guest login configuration should be defined in one place and shared by both tests, with each test still choosing the server address and port.

Right now the fixture starts an XmppServer on port 0, then fills in an XmppClientSettings for "guest42" by hand: server address "localhost" plus the server's port, host, user, pass, resource, platform, version, game, and UseTLS true. It passes that to TeenPattiJabber. The XmppTests fixture has its own NewJabber with the same values, except it points at "127.0.0.1". The only real difference between the two is the server address. So I'm pulling the settings construction out of XmppTests into a static GuestSettings(server, port) that returns the settings. NewJabber keeps its 127.0.0.1 behaviour by calling it, and this fixture calls it with "localhost" and server_.Port.

I'm making it internal static rather than a shared base class. That keeps the helper easy to reach across the two test classes without changing their setup and teardown. Once this file no longer builds the settings itself, the libjingleCSharp talk_base and XMPP usings appear unused here, so I'm removing them. The login wait on LoggedIn stays the same. The existing tests should still log in against their own servers afterwards.